Two things need fixing. When the schema fixer runs on a database whose products table has no TieneVariantes column, products flagged with the quantity promotion lose that flag and show as having variants instead. Separately, the factory admin password, and any older account, is still stored as a bare SHA-256 hash. It should be replaced by a salted one the first time the user logs in.

Today `DatabaseFixer.FixSchema` tries to rename TienePromocionCantidad to TieneVariantes, and only adds TieneVariantes if that rename fails. On a database that has the promotion column but not the variants one, the rename succeeds. The promotion flag's values become the variants flag, and the promotion column is re-added empty by the first block, or is simply gone, depending on order. These are separate columns, so the fixer should only try to add TieneVariantes and ignore the failure when it already exists. My test builds that database: set TienePromocionCantidad to 1, drop TieneVariantes, run FixSchema, then expect the product to read promotion true and variants false.

On login, `AuthService.Login` compares against `ComputeSha256Hash`. I want it to verify either format and, when the stored hash lacks the "pbkdf2$" prefix, rewrite it with `HashPassword` and save. The existing admin login test should then check that the stored hash starts with "pbkdf2$" and that a second login with admin123 still succeeds. The factory reset probably needs to write a freshly hashed admin123 too, since it promises those credentials.